SegmentTracer no longer builds against the shared ShapeProvider base. The other providers (LineDetector, RegionDetector, BarcodeLineReader and the barcode tracer) now use the base class's current member names for the hook, the bit matrix, the scan step, row access and cancellation. SegmentTracer still overrides and reads the old names. It needs to use the same base API as its siblings so the project compiles again, and its tracing results should stay the same as before.

SegmentTracer overrides BuildRenderItems. In it, I clear knownRegions, build a BitmapAnalyzer and, when trackTables is set, a PathTracker, both over this.Matrix. I then walk rows from 0 to Matrix.Height in RowStep increments, fetching each with Matrix.GetRow. I stop collecting candidates on a row early when StopAtFirst is set. The sibling providers already override BuildShapes and read BitMatrix, ScanStep, BitMatrix.GetColumn(y) and IsCancelled. So the base class has probably renamed these members, and this subclass still points at the old ones. That is a compile break, not a logic fault, and I want to keep the fix a pure rename.

I follow the siblings exactly. The hook becomes BuildShapes. Matrix becomes BitMatrix, both for the analyzer and for the PathTracker constructor. RowStep becomes ScanStep, and row fetching becomes BitMatrix.GetColumn(row). That name reads oddly for a call that takes a row index and returns a BitRow, but RegionDetector, LineDetector and BarcodeLineReader all call it with y the same way. I keep the doc comment in step with the new names. The IsCancelled check and the CancelledException2 throw already use the current name, so they stay as they are.

The early-break flag is the delicate part. LineDetector's copy method now copies Enabled, TimeoutTicks and TextEncoding where it used to copy Options, Tag and Settings. The flag this loop can test becomes Enabled in place of StopAtFirst. I need to check that Enabled really carries the stop-at-first meaning. If it doesn't, every enabled tracer will stop after one candidate per row. A test should run a concrete tracer over a fixed image and compare its DecodeResult set with a known baseline. It should cover both values of that flag, and confirm that cancellation mid-scan still throws.